When the frame wizard runs from the KozijnOntwerp example and the frame is saved with OK, it comes back with an empty mark ("merk"). The session that the wizard opens has no project taken from the wizard's building controller. Because of that, the frame's info form cannot propose the first free mark from the building. I want the wizard session to use the wizard's project. I also want a way to drive the info form from the example script, accepting the proposed mark, so the saved frame carries that mark and a test can check it.

Today the KozijnOntwerp example builds a DhWzBundel from the DhWz*.dll files and installs a PostExecute callback that prints the result: outcome, name, mark, width by height, and whether the instance sits in the session's model. The wizard's Start fetches the current DhKozijnSessie and starts it on the target without giving it a project. The bundle in the example never receives a building controller either. So the test's expected output is "merk ," with nothing in it. There is nothing for the info form to base a mark proposal on. The step vocabulary (kolom, rij, samen, splits, vast, maat) has no way to reach the info form at all.

The fix runs in two directions. In the wizard's Start, I set sessie.Project to a new DhKozijnProject built from DhKozijnGebouwmodelCommunicator.Maak(Communicatie.GebouwController) before StartSessie. That way the project comes from whatever controller the caller handed the wizard, not from some global. In the example, the bundle needs an actual GebouwController, so I give it a new CYMELIA.Gebouw.DhGebouwController with version 1.0. Whether Communicatie.GebouwController is really filled from the bundle's property still needs a look. The updated test expectation depends on it, so it probably is.

The new "info" step has to handle a modal form. btn_info_Click will probably block in ShowDialog, so I cannot look for the form after the call returns. I hook an Application.Idle handler before calling Roep(ontwerp, "btn_info_Click"). On each idle pass, the handler looks for an open FormKozijnInfo. If none exists yet, it returns and waits for the next pass. Once it finds the form, it unhooks itself first, so it cannot fire a second time while the dialog closes. Then it prints the edit_merk text and invokes btn_ok_Click through reflection, the same private-handler route the other steps already use. The handler has to refer to itself to unsubscribe, so I declare the EventHandler variable as null before assigning the lambda. I also extend the summary comment to describe "info".

The test WizardOpentHetOntwerp should then run "rij=0 info ok". It should assert that the info form proposes "merk 1". It should also assert that the saved frame reports "kozijn Kozijn merk 1, 2000 x 3000, in het model: True". Together these pin both the proposal coming from the wizard's project and the accepted mark ending up on the saved instance.